The barcode length validation measures a different form of the barcode string from the one that is probably actually encoded. An over-length barcode can therefore pass the check, or qualifications can be trimmed against the wrong length. The length check and the trimming should use the same string that gets printed.

Validation currently calls GenerateBarcodeString(false) in three places. It uses it for the initial length test against BarcodeLength, in the do-while loop that drops trailing entries from _quals until the string fits or _quals is empty, and in the final re-check. That final check adds the "Barcode Length Exceeds {0} Chars" message and sets rv to false. The boolean argument selects a variant of the string, and I infer the true variant is the one that is probably encoded. The false variant is probably shorter, so it under-reports the length. I'll switch all three calls to true rather than only the first one. A mismatch between them would let the loop stop early or let the final check disagree with the trigger.

Edge cases remain. With every qualification removed, the string may still be too long, and the final check must still report that. The loop condition still checks _quals.Count > 0 before the next removal. I should look at what the flag controls inside GenerateBarcodeString and make sure other callers are unaffected. A test should build a barcode whose false-variant length fits BarcodeLength but whose true-variant length does not. It should then assert that qualifications are trimmed, or that the error is raised when none are left.